The Home and Favorites buttons should not do anything until the embedded browser has finished starting. Clicks made before that should be dropped, not queued, and the buttons should work normally once it is ready. The app should also follow the selected music player's window title and look up the current song, remember which player was chosen, and let the user press Home without being pulled straight back.

The form seems to keep a readiness flag, `cefok`, for the browser. Home (`Button1`) and Favorites (`Button2`) should probably check it and do nothing while it is false. I'd rather drop these clicks than queue them: a late jump to a page the user asked for seconds ago would be confusing. The page stays at the startup address, `site` plus `?pcver=` and the version. Once the flag is true, Favorites goes to `favorites.shtml` and Home goes to `site` itself. The test pins down exactly this: two early clicks change nothing, and later clicks land on the right pages.

For following the player, the timer tick has to find the window for the player picked in `ComboBox1`. For 酷狗音乐 I'd probably match the window class `kugou_ui`. The tick strips the trailing " - 酷狗音乐" from the title, encodes the remainder as UTF-8, Base64-encodes it, URL-escapes it, and loads `index.shtml?kw=…&base64=Y`. The tricky case is the tick right after Home: the title hasn't changed, so the tick must not search again. That means remembering the last title handled, not navigating on every tick. The chosen player should also be saved to the ini under `gc`. The test starts a real window with that class and title, ticks until the search URL appears, presses Home, ticks once, and checks that the page stays at `site` and that `gc` is saved.